The guild war matchup flow cannot work as it stands, because the code it calls on the game side is missing. Nothing yet checks whether a player has guild war unlocked with both defense teams saved, or tells listeners when that defense is saved. Nothing turns a clan's automatic matchups on or off, validates an offensive bench, disqualifies a clan for the season, ranks opponents into bonus tiers, or works out the tokens a won round pays. Until these rules exist, clans cannot start, run or score guild war matchups consistently.

The matchup code already calls `EnableAutomatchup` with a nullable flag after it records who started automatic matchups. It also reads opponent profiles through `GetBatchProfilesForGuildwar`. The helpers it leans on do not exist next to `GW_PNEventToClanMembers`, so I am adding them there as small, self-contained rules. In the calling code, `AutoMatchupStartedBy` gets an explicit string cast from `FedId`. The batch profile lookup takes the usernames joined with commas instead of a list, so that call site changes as well.

For the player side, I want a single predicate that means "this player can be attacked in guild war". It requires `LevelType.GuildWar` to be unlocked and both `GuildwarDefenseLoadoutName` and `GuildwarDefenseLoadoutName2` to hold at least one team id. A missing loadout or a null `TeamIds` counts as empty rather than throwing. I also declare a delegate and an `OnGuildwarDefenseSet` event carrying both teams. Whatever saves the defense still needs a look to make sure it actually raises the event.

`EnableAutomatchup` treats null as "leave it alone" and ignores a null info. Turning automatic matchups off also clears `AutoMatchupStartedBy`, so a stale starter is not left behind. `VerifyOffBench` rejects an empty bench, duplicates, or more members than `BenchSeasonSize` when that size is positive, all as `AutomatchInvalid`. Any id not found among the clan's members gives `NotAClanMember`. It returns a completed Task so callers can await it the same way as the other checks, even though it does no I/O. `GW_Disqualify` stamps `DisqualifiedSeasonId` with `ActiveIndex` and sets `DisqualifiedTime`. It flags `Dsq` on the current log only if that matchup has not ended yet, and deletes the clan's guild war leaderboard entry. The removed member's id is accepted but not used yet.

For opponents, I sort by ascending `ArenaScore` and split them into quarters with `i * 4 / count`, capped at 3. This puts the strongest in the top tier. `Math.Max(1, …)` guards against dividing by zero on an empty list. `BonusReward` is just the tier's integer value, so the lowest tier adds nothing, assuming the enum starts at zero. Deriving tiers from position keeps them balanced however many defenders there are, where fixed score cutoffs would not. The base reward for a won round is 3, plus 1 when the clan's rank is non-negative and strictly below half the entry count, rounded down. Unranked clans get only the base.

Tests should pin down the following:
- A one-team defense does not count.
- Disabling automatic matchups clears the starter, and null changes nothing.
- A duplicate or oversized bench is invalid, while a non-member gives the member error.
- Disqualification leaves an already-ended matchup's log untouched.
- Four opponents land in four distinct tiers with the highest score in the top tier.
- With ten entries, rank 4 earns 4 tokens, rank 5 earns 3, and rank -1 earns 3.